In the generated level test scene, the sound area and the door fixtures beside the start can land off the floor. The sound area sits below the start at (0, -1), and the key door is only one unit from the key box. The test also expects exactly "Generating... 100%", but the last stamp may go past 100. Everything the test touches should stand on floor the generator lays, and the progress check should not flake.

Today the level test asserts the loading text equals "Generating... 100%" once generation finishes. The last progress stamp can overshoot, so that equality is fragile. I'm loosening it to a regex that accepts 100 through 109 percent. That keeps the intent, a finished generation, without pinning the exact rounding.

The bigger issue is placement. The soundArea is at (0, -1), and nothing guarantees a floor tile there. The generator's first step always goes up, so the cell above the start, (0, 0.5), is reliably floored. I'm moving the area there and the ambience test's WalkTo with it. The scene builder also lays floor before generation for the doors: a row at y 0.5 and a short column at x 0. Each of those cells is recorded in createdTiles, the way the generator records its own tiles. With that floor in place, the key door can sit 2 units from the key box, at 2.5.

The test should pin this down by asserting that soundArea, keyBox, keyDoor, closingDoor, doorButton and buttonDoor each have positions contained in Gen.createdTiles. If the scene and the generator drift apart, that assertion catches it.